When gridding from a well table, the Z values written into point.xyz come from the WellColumns setting rather than from the Z column the user mapped. The grid's values and the extents used to filter and validate it can then come from different columns. Z should come from the mapped column. Also, a failed save of the output map currently goes unreported. It should make gridding fail instead of reporting success.

CreateXyZFileByWell builds point.xyz on every well-based run. It takes X and Y from ConnectionTargetString, but Z from GriddingSettings.WellColumns.ToString(). UpdatePointInfo reads extents from the "Z" mapping, so the two can disagree. Take a table mapped with Z as 深度 but with WellColumns set to 孔隙度. The mesh is built from porosity while the ranges that filter and validate it come from depth. I could keep WellColumns and make UpdatePointInfo follow it. But the column mapping is what the user sets up at import, and X and Y already use it, so reading Z through ConnectionTargetString("Z") is the consistent choice. I still need to check whether WellColumns is used anywhere else that expects to drive Z. The comment at the call site should also describe the mapped Z column.

Separately, drawerData.SaveAs(parameter.Output) ignores its return value. A failed save still produces CreateSuccess with an Output path that may not exist. I'll check the result and return GriddingResult.CreateFailed("保存图件失败"). A test should load a well table whose depth and porosity columns differ, with porosity constant at 90. It maps Z to 深度, sets WellColumns to 孔隙度, grids, and reads the value at a known well corner (100,100). That value should match the depth, 4, not 90.